The image and input-field controls this dialog uses now expose Image, Order, Priority and Heading as accessor methods rather than properties, so NonLinearDialog no longer builds. It needs to work against the new accessors with unchanged rendering and path-reading behaviour.

Right now the dialog reads intensityImage.Order and intensityImage.Priority as properties, passes them to profileStore.RenderIntensity, and assigns the result to intensityImage.Image. It does the same for previewImage with RenderPreview and for curveImage with lookupTable.Render. GetPathInput returns inputField.Heading. Other classes are moving to the same method style (ReportPanel now calls Ratio() on its settings), so I'll follow it here: call Order() and Priority() to read, pass the rendered result into Image(...) to set, and return Heading() from GetPathInput. I won't add local wrappers or shim properties that keep the old syntax, because that would just hide the accessor convention the rest of the code is adopting.

Behaviour stays the same. The loop still copies exactly 256 entries from profileStore.Values into lookupTable.GetValues() before the curve is rendered, so the comment about both holding at least 256 still applies. The TryLoad(inputField.Heading) condition still needs a look, to decide whether it should call Heading() too. A test should load a known profile and check that all three images get their rendered output, that the ready state is set, and that GetPathInput returns the field's heading.